While a drafting-settings pop-up (object snap, snap grid, drawing grid, dynamic input) is open, the user can still toggle a flag from the status bar. When the pop-up closes, it writes its whole copy back and silently reverts that toggle. Closing a pop-up should only write back what the user actually changed in it. Turning dynamic input on or off in its pop-up should also take effect in every open model editor, as the status-bar toggle does.

Today OnOpen copies the model's settings into Settings. On close, Apply compares each edited value with the current model value through Assign and sets it when they differ. If the status bar flipped, say, ObjectSnappingEnabled while the panel was open, the stale copy differs from the model and overwrites it. I will keep a second copy taken at open, alongside Settings. I will pass it to Apply so that Assign compares edited against opened, and only fields the user touched get written. Comparing against the model cannot tell "the user changed it" from "someone else changed it", so this needs the snapshot. Every Apply override has to take the extra parameter: object snap, snap grid, drawing grid and dynamic input.

I also move base.OnClose() to the end, so PopupClosed fires after the model holds the panel's values. The status bar can then re-read its toggles. The dynamic-input panel records Enabled before closing and pushes any change into each IModelEditorViewport's Editor.DynamicInput.Config. Tests should cover two cases: a status-bar toggle made during an open panel survives the close, and an edit made in the panel still applies.